The asset check-in/out domain service no longer compiles. GetLatestByAsset builds each asset's latest record by passing named arguments to AssetCheckInOut.CreateNew, and those names no longer match the factory's parameters, which now use camelCase. The service must build again, and the latest check-in/out per asset must come back exactly as before: same date, operation type, performer and checker.

GetLatestByAsset loads every check-in/out record for the given asset ids and groups them by asset and tenant. For each group it calls AssetCheckInOut.CreateNew with the tenant, the asset, the group's maximum OperationDate, and the OperationType, PerformedBy and CheckedBy taken from the first record that has that maximum date. All four values are passed with PascalCase argument names. Those names now fail to bind, because the factory's parameters are camelCase. The date parameter is spelled opertaionDate. That spelling is unclear to me, but a named argument has to match the declared name exactly, so I use it as it is. Renaming the parameter would be a separate change touching every caller, and probably deserves its own look.

I keep named arguments rather than switching to positional ones. The factory's order is tenant, asset, performer, date, type, checker, which differs from the order used here, so names protect against silently swapping performedBy and checkedBy. The grouping and selection logic stays the same. When two records tie on the latest date, it still takes the first match. Other callers of CreateNew that use named arguments probably need the same rename. A test should check that GetLatestByAsset returns, for each asset, the latest date together with that record's type, performer and checker, and not another record's.